In CarAbility's collision handler the local variables have meaningless names (component, ability, ability2). This makes it hard to tell which Health belongs to the struck creature and which belongs to the car. The handler should read clearly so that a maintainer can see at a glance who takes the 50 damage and who gets broken. Its behaviour must stay exactly the same.

AnimalOnCollisionEnter fetches the Animal from the colliding object and acts only when that Animal exists and is on another side. In that case the handler unregisters itself and may disable the car's cc. It then looks up two Health abilities. The other creature's Health takes 50 damage for "hit by car", and the car's own Health takes infinite damage for "broke". The object is also queued for destruction after 120 seconds. The names ability and ability2 read as interchangeable, and that is exactly where a swap would slip in unnoticed.

I'll rename component to other, ability to otherHealth, and the car's lookup to health, since it belongs to this.animal. That matches how BossAbility and ChildAbility are being tidied, with distance and offsetX/offsetZ. I'm keeping all calls, arguments and their order unchanged, including the early Remove and deactivation that stop a second run. Nothing outside the method refers to these locals. A test should check that a collision with an opposing Animal damages it by 50 and kills the car, and that a same-side collision does neither.